Each plug-in test class (10101, 10104, 10403, 10409 and others) carries its own copy of the same scaffolding. That covers pointing the SQLite connection at a throw-away taxpayer database, filling GlobalValue, hosting an AxCell in a form, inserting a declaration, loading the plug-in's template and opening the report, typing into cells, and cleaning up afterwards. The copies have already drifted apart in small ways, and every new plug-in test starts by pasting them again. I want that scaffolding written once and shared, so each test class holds only what is particular to its plug-in. The tests must keep exercising exactly what they do today.

Today the 10409 test class implements IDisposable directly and builds its whole world in its constructor. It names a temp directory under Path.GetTempPath(), derives the data file path with DataFileHelper.GetDataFilePath and sets SQLiteHelper.connectionString. It fills GlobalValue (NSRSBH, SHXYDM, NSRMC, UserName, RenvaNex, TempPath, ClientCheck) and sets ReportOperationBase.ReportOpenType. Dispose disposes the forms, clears the SQLite pools, deletes the temp directory, then deletes the 10409 config file, and then deletes the taxpayer's log directory. The class also has a static NewDeclaration that inserts an SBXX row by raw SQL, a NewCell that docks an AxCell in a shown form, a typing helper that drives the cell editor through OnKeyDown, and an Open that loads the "_10409" template from the plug-in assembly's resources before calling InitReportData. The 10101, 10104 and 10403 classes repeat nearly all of this. The small differences between the copies are plain drift: 10101 and 10403 create the temp directory and 10409 does not, and 10101 never sets SHXYDM.

I'll pull all of that into a common abstract base class for plug-in tests. Its constructor takes the taxpayer number, the taxpayer name, the plug-in code and an optional credit code. Then 10409 and 10104 can pass their number as SHXYDM while 10101 and 10403 leave it out, which keeps what each class sets today. The plug-in code lets the base find the template resource by convention ("belbelix._<code>.Resource" in "belbelix.<code>", object "_<code>") instead of each class spelling it out. A helper would only avoid the copy-paste, whereas a base class also owns the lifetime: the forms list, pool clearing and directory removal run in one Dispose. I make that Dispose virtual so 10409 can still remove its own config file afterwards. Deleting the config file in the 10409 constructor also stays local and runs after the base has set up the globals.

NewDeclaration in the base takes the declaration code, name, period start and end, period type and one more string, probably the remaining SBXX field that 10409 leaves empty. It becomes an instance method, so the 10409 wrapper stops being static. The same goes for Assess in 10101 and 10104, which now calls shared StoreAssessment and Wsxx helpers instead of building the HDXX row itself. Open in 10409 keeps its timer, which answers FrmSelRefType, and hands the context building to the base Open(id, cell). That base Open should keep the assertion that InitReportData returns true.

The typing helper moves to the base too, and I'm changing its argument order while doing so. It was (col, row, sheet), which matches AxCell's own SetDroplistCellKey(col, row, sheet). I'll put the sheet first, then column, then row, so a call reads as "on sheet N, at (col,row)". That means rewriting every Type call in 10409: table one at sheet 1, table two at sheet 2, and tables seven and eight at sheets 7 and 8. The coordinates must land on exactly the same cells as before. SetDroplistCellKey calls stay as they are.

With the scaffolding gone, the 10409 file no longer needs System.Resources or belbelix.DBUtility. It still needs Reflection, Windows.Forms and IO for the config file and the dialog timer. The other plug-in test files lose their unused usings in the same way.

The existing tests are the check here. Every 10409 case has to pass unchanged: the saved "Init10409" answer, a single validation error until the relation type is typed, the stored results, and the invalid date on sheet 7. The 10101, 10104 and 10403 suites must also pass. A wrong argument order in a rewritten Type call would probably show up as the editor-visibility assertion failing, or as a validation count changing.